When a PowerPoint-to-XPS conversion fails on a COM error, the error handler kills the first POWERPNT process. If the user already had PowerPoint open, their session gets killed too and unsaved work may be lost. Conversion failures should leave a PowerPoint instance the user already had open untouched.

In the catch block around the conversion, any COM failure reports the message through office2XpsErrorProcess. It then calls Kill_Presentation2, which by the existing comment kills the first PowerPoint process, and sets xfile to an empty string. The method creates its own ApplicationClass, and the kill is meant to clean up that instance if it hangs. But if the user already has PowerPoint running, COM probably attaches to that same process, or the "first" process is theirs. Either way the kill takes down a session that doesn't belong to us.

I'll record whether any POWERPNT process exists just before constructing ApplicationClass, and only call Kill_Presentation2 in the handler when none did. I'll default the flag to true so that a failure earlier in the method, before the check runs, never kills anything. The result stays empty in both cases. Kill_Presentation2 itself doesn't need to change, though I should look at what it actually selects.

Tests should cover three cases: PowerPoint already open and a forced COM failure leaves the process alive; PowerPoint not running and a failure still cleans up; and a failure before the check triggers no kill.